Serializing a `StreamedChatResponse` always fails today. Whichever variant is set (stream start, search queries generation, search results, text generation, citation generation, tool calls generation, stream end, or tool calls chunk), the JSON converter throws an `InvalidOperationException` saying "Cannot get type info for …" for that event type. This blocks anyone who needs to write these responses back out, for example to forward, log or cache streamed chat events. Each of the eight variants should serialize cleanly with the configured options, including source-generated metadata, and produce the JSON for the event it holds.

In `Write`, each `IsXxx` branch asks the resolver for metadata with `typeInfoResolver.GetTypeInfo(typeof(ChatStreamStartEvent), options)`. It then requires the result to be a `JsonTypeInfo<ChatStreamStartEvent?>`, and throws the "Cannot get type info" exception if it is not. The same request-then-check pair appears for all eight event kinds.

The union struct declares its members as `ChatStreamStartEvent?`, `ChatSearchResultsEvent?` and so on. Its constructor reaches into them with `streamStartEvent?.Value1?.EventType`, so these event types are probably value types themselves. That makes the nullable form `Nullable<T>`, a distinct runtime type. Asking for `typeof(ChatStreamStartEvent)` returns a `JsonTypeInfo<ChatStreamStartEvent>`, which can never match the pattern `JsonTypeInfo<ChatStreamStartEvent?>`. So every branch falls through to the throw, no matter what the resolver knows. The type I request and the type I test for simply disagree.

The least invasive fix is to request the type the code already expects: `typeof(ChatStreamStartEvent?)` and its counterparts for the other seven. With that, the requested type and the pattern agree. The typed info also lines up with the nullable property that is probably passed to the serializer right after the check. I could go the other way: test for `JsonTypeInfo<ChatStreamStartEvent>` and unwrap the property with `.Value`. But that means touching the serialize call in every branch, and it departs from how the struct exposes its members. It also probably departs from how the read side of this converter handles the same types, which I still need to check so both directions stay consistent. If these events ever became reference types, `typeof(X?)` would not compile, so the generator must only emit this form for value-type members.

The resolver must actually be able to produce `Nullable<T>` metadata. With reflection-based options that happens automatically. With a source-generated context, it only works if the nullable forms are rooted. The context is being reshaped alongside this. It is now anchored on a `JsonSerializerContextTypes` holder whose properties are all nullable (`ChatRole?`, `ToolCall?` and so on), and it exposes lazily resolved members such as `ChatToolCallsChunkEvent` through `Options.GetTypeInfo`. I need to confirm the holder includes nullable properties for all eight event types. Otherwise `GetTypeInfo` returns nothing under source generation and the same exception comes back, just for a different reason.

On edge cases, each branch is guarded by its `IsXxx` flag, which is `MemberNotNullWhen`-annotated and true only when the property is non-null. So the nullable wrapper always carries a value when serialized, and the output stays the bare event object rather than `null`. The constructor also drops any event whose `Value1?.EventType` does not match its slot. A union built that way may have no flag set, and in that case none of these branches run. I leave that behaviour unchanged.

A test should build one `StreamedChatResponse` per variant and serialize it twice: once with the source-generated context and once with default reflection options. It should assert that no exception is thrown and that the JSON contains the expected `event_type` and payload. A round trip through deserialization would further confirm that both directions of the converter agree on the nullable metadata.